When the index slider engages or releases, the right-hand IK effector blend should behave like the right arm chain blend next to it. Today the hand call alone asks for an extra mode and timing, which probably makes the hand move out of step with the arm. Both should follow one consistent blend.

In CinematicAwareIndexSlider, the engage path blends animator layers 1 and 4 and then calls IKUtility.BlendEffectorWeightLocked on rightHandEffector with two trailing arguments, true and 1.5f. The BlendChainWeightLocked call on rightArmChain right after it passes no such extras. I can't tell from here what those two parameters control, so I need to check the signature. The mismatch probably leaves the hand's timing or locking out of step with the arm's. IndexSlider has the same trailing pair in both its engage blend (0 to 0.6) and its release blend (0.6 to 0).

My plan is to drop the two extra arguments everywhere, so the hand uses the same defaults as the arm. Patching only the cinematic subclass would leave the base class behaving differently. The weights and timings (0f, 0.6f, 0.4f, 0.5f) stay as they are. Other callers may still pass the extra pair, so I should search for them before deciding whether the overload stays. A test should confirm that the hand and arm blends start and finish at matching times on both engage and release.